The test fixture that starts the services site repeats a readiness wait that serve.sh should own. It polls TaggerService.svc with a WebClient for up to about a minute. Once serve.sh itself only returns after each service answers, the fixture should just start the site and rely on that.

Today the fixture's constructor calls Serve("start services " + Port). It then opens a WebClient and loops, downloading the TaggerService.svc page from the local port. On a WebException it sleeps a second and retries, as long as the attempt is below 60. The comment gives the reason: nginx listens before the Mono FastCGI server answers. Other tests that start the site, such as the first-callers test, call Serve("start services ...") and go straight to their requests. That only works if the script already waits, so the wait belongs in serve.sh, where every caller gets it.

I am moving this into serve.sh rather than sharing the loop in a helper, because the script is the one thing every caller goes through. The fixture keeps a short comment saying serve.sh returns once each service answers. The System.Net and System.Threading usings go away. I still need to check that serve.sh polls every service, not only TaggerService, and that it fails loudly on timeout, so a dead site shows up as a start error rather than a later test failure.